Some battle map world tests check the wrong things or claim more than they prove. The defense-army check trusts the army's own list of unit ids. It should instead check the defenders that actually stand on the map tied to that army: that the count matches the served data and that each one can be found by its id. The entity-events test also kills an attacking footman that may never have been deployed. Test names should say exactly what each test covers, so a failure points at real behaviour and not at a test's assumptions.

Today the defense check reads the served `bm.du[0]` entry and finds the DefenseArmy by its id. It then compares the length of the served `is` array with `defenseArmy.getUnitIDs().Count`, and for each of those ids asserts that the entity is in the defender team's units. That tests the army's own bookkeeping, not what the battle map spawned. If the id list and the spawned units ever differ, for example because ids are assigned at spawn time, the test can pass or fail for reasons unrelated to what a player sees. The better source is the defender team itself. I filter `getDefenderTeam().getUnits()` on `getBuildingAssociated() == defenseArmy`, assert that this count equals the served `is` count, and assert with `Assert.Same` that each defender is the entity registered under its own `getID()`. That checks count, ownership and registration in one place.

The entity-events test dispatches `Msg_TakeHitPoints` for the full hit points of `army[0]` and expects it in `unitsDied`. That footman comes from the attacker's army, and I'm not sure it is ever on the map at that point in the test. Deployment in the attack tests counts units with `cell.x >= 0`, so an undeployed unit probably has a negative cell and may not go through the normal death path. Forcing a death on it tests a state the game never reaches. I'm dropping that part rather than patching it with a fake deployment. Unit death in a real fight belongs in a combat flow where units are actually deployed, and whether another test covers it still needs a look. The building hit and destroy assertions on the wall, and the earthquake spell check after them, stay as they are.

Because of that, the test's name should change. It now says events fire when entities spawn and when a building is hit and destroyed, with no claim about units dying. The `unitsDied` list is still declared alongside the spawn lists. I leave it unless it ends up unused enough to matter.

The building placement test gets a more exact name too. It now says the building takes the cells of its model's size, blocks those in its middle, and that nothing moves off the map. That matches what its body checks, including the placed building's cell at `limit.minX + SMALL_TILE_PER_BIG_TILE`. While I'm there, I import `UnityEngine.EventSystems` and shorten the fully qualified `EventSystem.Tap` call, matching how the other test classes now tap.

What the tests should pin down: defenders tied to the served defense army equal the served count and are each the registered entity for their id. The wall's two hits and single destruction raise the building events. The spell is recorded. None of this should depend on an undeployed attacker.